The nonlinearity calibration dialog fits the relative change in counts per second as a cubic polynomial of the counts. With a short, unaveraged run (for example only five exposure steps and no averaging), the third-order term is poorly determined, so the correction can bend in ways the data do not support. I want the calibration to use a lower-order, steadier polynomial. The correction it saves, the formula in the status line and the plotted curve should all agree with that. The simulated spectrometer's known response at 40,000 counts should still be recovered within a reasonable tolerance.

FitNonlinearity runs an alternating fit. It starts from a = {1, 0, 0, 0}. For each selected pixel it works out a scale factor k from sumRP and sumPP, where the polynomial a[0] + x(a[1] + x(a[2] + x·a[3])) is evaluated at x = counts / maxCounts. It then refits the polynomial with a CubicFit sized for times.Count × pixels.Count points, divides every coefficient by the constant term, and repeats this for 20 iterations. Finally it rescales a[n] by maxCounts^n into a four-element float array. The status label prints the x, x² and x³ terms, and the diagram draws the same cubic.

The problem is the number of free parameters against the data I actually have. When only a handful of exposure times are used, the cubic term mostly fits noise, and near the ends of the range it can pull the correction away from the true shape. A detector response that sags smoothly toward saturation is probably described well enough by a quadratic. The simulated reading x(1 − 0.05x/65535) is itself quadratic in x, which is a good sign. I could keep the cubic and add some regularisation, or make the order a setting. However, the quadratic is simpler, better conditioned, and matches the expected physics. So I will lower the order and keep the alternating scheme, the normalisation to c0 and the counts/maxCounts scaling exactly as they are.

This touches every place that assumes four coefficients. The initial vector becomes {1, 0, 0}. The polynomial evaluation drops the x³ term. The fitter becomes a quadratic counterpart to CubicFit, which I need to check exists or else write. The normalisation loop and the result array both go to three elements. The status text must end after the x² term, and the plotted curve must use three coefficients so it does not index past the array. I still need to check how the spectrometer stores and applies NonlinearityCoefficients. It may expect or pad a fixed length, and a three-element array has to be handled there.

The test should run the dialog on the simulated spectrometer alone, with only five steps and no averaging, to show the lower order copes with sparse data. It then reads the saved coefficients and evaluates c[0] + v(c[1] + v·c[2]) at v = 40000. That value should fall between 0.9585 and 0.9785, around the expected 0.9685. A range suits a shorter, noisier run better than a fixed number of decimal places. The test should end by restoring the factory calibration.